Stopping a sound effect does nothing: a looping or long cue started through the audio manager keeps playing after the game asks for it to stop. Sounds need to actually stop on request. In the same area, picking a random song should not leave the previous music playing underneath it, and the reader opened while loading song data should be closed once loading finishes.

Right now PlaySound fires and forgets through Sounds.PlayCue, so no handle to the playing instance is kept. StopSound then calls Sounds.GetCue, which hands back a fresh, unplayed Cue, and stopping that one has no effect on the instance that is audible. The fix is to hold onto the Cue that PlaySound starts. I keep a dictionary from sound name to Cue: PlaySound gets the cue, plays it and stores it under its name, and StopSound looks it up with TryGetValue, stops it AsAuthored, disposes it and removes the entry. If nothing was stored, for example because SoundEnabled was off, StopSound quietly does nothing. One limit remains. A second play of the same name overwrites the first entry, so only the most recent instance can be stopped. Per-name tracking is enough for how stops are used here, but it is worth knowing.

In the random-song branch of PlayMusic I call StopMusic before assigning RandomSong, so two tracks don't overlap. The song-data loading method never closed its reader, so I close it at the end. A test should play a sound, stop it, and check the cue is no longer playing. It should also check that stopping a sound that was never played does not throw.